The enter-prompt code still checks against InputDirection.Unspecified. Other parts of the project use None as the "no direction" value. Because of that mismatch, this file probably no longer agrees with the rest of the code or builds with it. Enter prompts should still show only when an entity actually offers a direction.

The code loops over entities. For each IEnterable whose HideEnterPrompt is false, it calls GetEnterPrompt(player) and keeps that prompt only if its Direction is not Unspecified. It uses the same test again to decide whether to store lastEnterPrompt. Elsewhere the "no direction" value is being unified as InputDirection.None: the GUI Move handlers that used Center, the entity movement code that used Neutral, and the new level-end transition. So Unspecified probably no longer names the right value, or no longer exists. The fix is to compare against None in both places. I don't want to add a second sentinel, because one empty value across the enum keeps all these checks consistent.

Any GetEnterPrompt implementation that returns a default or "no prompt" value still needs a check that it now uses None. Otherwise those entities would start showing prompts. A test should confirm two things: an entity returning None never becomes chosenEntity, and lastEnterPrompt is left unchanged in that case.